The time attendance screen's test suite does not cover a save that goes through. When the user removes rows and saves, the period has to be sent to the server step by step, with each step answered OK. The screen should then show the period as the server holds it, with no popup and the busy indicator cleared. A test should guard this path.

The tests around pgHrTimeAttendance cover validation paths, such as the popup that lists duplicate rows for "ليلى" and leaves the busy indicator off. No test walks a save through to the end, so a break in how the period is sent or reloaded would go unnoticed. I want a test that opens and reloads the screen, filters on employee 9 and deletes that employee's two rows for one day, so nothing blocks the save. It then clears the employee and late filters and confirms that only "7 20240101 8:00-16:00" remains.

After clicking btnSave and settling, the test should pin three things. PopUpText is empty, because every step was answered OK. The grid holds three rows, since the final step reloads the period from the server and that data probably still contains the deleted rows. MybusyIndicator is no longer busy. The test needs only the existing helpers and no change to production code.